When a shipping records workbook is read, the Total column is never picked up. Each shipment's total comes from some other cell rather than the column headed "Total", and a blank total shows up as "Unknown" rather than a number. Column positions found in one workbook also carry over when a different workbook is read in the same session, so a file with a different layout can be read from the wrong columns. Shipment totals should come from the "Total" heading, a blank total should count as zero, and each file should be read by its own headings.

The reader scans the heading row and compares each cell, upper-cased, against known titles such as "STAFF NAME" and "SUPPLIER", storing the matching column in variables like ShipStaffNameCol and ShipSupplierCol. There is no branch for "TOTAL", so ShipTotalCol is never set by the scan. ShipTotal(TotShipSub) is then filled from ExcelField(ShipTotalCol), which points at whatever column that variable already holds, probably 0. None of these column variables are cleared at the start of a run, although RecCount, SheetNbr and Started are. A second workbook in the same session therefore starts with the positions from the first one. If a heading is missing in the new file, the old position is silently reused.

I am adding a "TOTAL" match next to the other heading checks. I also want every Ship…Col variable set back to 0 beside the other per-run resets, so each file finds its own columns. This is simpler than tracking which file set which column, and it treats column 0 as "not found", which is probably how the other fields already behave. Earlier in the row loop a blank field becomes "Unknown". Putting that straight into ShipTotal would give text rather than a number, and may even fail if the array is numeric. Wrapping the value in Val turns "Unknown" and blanks into 0 and keeps numeric text as it is. I would rather do that than special-case "Unknown", because it also copes with stray text in the cell.

A test should read a workbook that has a Total column in a position the old code would not hit, and check the stored totals. It should include a row with a blank Total, which must come through as 0. It should then read a second workbook with a different column order and confirm that its fields come from its own headings. I still need to check that the reports using ShipTotal expect a number.